In the routing pattern classes, the flag that records whether any edge follows the parent, sibling and child run has an unclear name, `papperApplies`. That makes the applicability checks hard to read. The flag should be named for what it means, and the matching logic should behave exactly as it does today.

In this pattern's applicability check, a boolean is computed by skipping the leading Parent edges, then the Sibling edges, then the Child edges, and calling Any() on what is left. The name `papperApplies` is unclear. It suggests the pattern applies when the value is true, but it is true exactly when something trails the run, such as a partner edge, and that rules the pattern out. The comment above it already says this, so the name contradicts its own explanation. Renaming it to `hasTrailingEdges` makes the return expression read naturally: one sibling, equal nonzero distances, and no trailing edges.

This is a pure rename, so the logic stays the same. The other pattern classes that compare childDistance less than or greater than parentDistance use the same flag and need the same rename for consistency. The existing tests for these patterns should still pass unchanged. A case with a trailing partner edge is worth pinning down so the negation stays correct.